Loading one of these processing-record models breaks when a foreign key points at a row that no longer exists or was never written. The lazy navigation properties for the validation application, the processing action and the acting employee are affected. Reading any of them throws instead of simply having no parent. Callers and serializers touch these properties freely, so one orphaned key takes down a whole page or API response. A missing related row should read as null, the same as a key below 1 already does.

Each of the three on-demand properties in this model works the same way. If the key (TitleDocValidationAppnFK, TitleDocValidationAppnProcessingActionFK or ActionBy) is 1 or more, it returns the cached backing field when one is set. Otherwise it runs a DTO *_X lookup by EntryID and stores element [0] of the result. When the key is below 1 it returns null with no query. The problem is the [0]: an EntryID with no matching row yields an empty result, and indexing it probably throws an out-of-range exception. Nothing else lets a dangling key through.

I could guard with a count check or raise a clearer exception. But the property already treats "no parent" as null, and an exception is exactly what callers can't tolerate. Taking the first element or default gives null for an empty result and the same row as before when one exists, and it keeps the single-expression shape. The sibling models for vacancies, tax filings, submitted applications and the attachment/exception lookups are getting the same treatment, so the rule stays uniform. This file needs System.Linq in scope for FirstOrDefault. Whether it already has it still needs a look, since some siblings have to add the using.

One consequence: a null result isn't cached, because the ?? falls through again on the next read. So a missing row triggers a fresh query on every access. That is acceptable for now. Tests should pin four things. A key below 1 returns null without querying. A key of 1 or more with a matching row returns that row and reuses it on later reads. A key with no matching row returns null rather than throwing. The ActionBy employee lookup follows the same rules.